In the Gantt sales-order presentation, the header for the sales orders content gives the reference number column the same ID as the document number column. Both are built as ID 1, while the columns after them run 3, 4, 5 and so on. This happens in both places where the sales orders header is built. A column meant to be number two therefore collides with the first one. Any code that looks up, orders or maps header items by ID may show the wrong tooltip or description, or drop the column. The reference number header should have its own unique ID that fits the sequence.

In two separate methods of this model, the sales orders content is set up the same way. The ContentType is set to PresSalesOrders, the ContentName comes from a translation, and then a series of PresentationHeaderItem entries are added. Each entry has an ID, a translated Description and a ToolTipText. DocNumber gets ID 1, RefNr also gets ID 1, and then CardCode, CardName and Qty get 3, 4 and 5. The jump from 1 to 3 makes the intent clear: RefNr was meant to be 2, and its ID is the same as the line above.

The fix is to give RefNr ID 2 in both blocks. I considered renumbering from scratch or generating IDs from the insertion order. That would change the ID of every later column, and other code probably pairs these header IDs with row cell values or saved layout. Keeping 3, 4, 5 and onward exactly as they are and filling the missing slot changes the least. I also looked at pulling the two duplicated header builders into one shared helper. That is a larger refactor, so for now I apply the same one-value correction to both copies so they stay consistent.

The edge case I still need to check is whether anything has come to rely on the duplicate. For example, row data may have been built with RefNr keyed under 1, or a consumer may tolerate the duplicate by taking the first match. I should search how PresentationHeaderItem.ID is used for sales orders, including where the row values are filled in, to confirm that ID 2 is what the row side expects. If the rows already use 2, this change simply makes the header match them.

A test should build each of the two sales orders presentations and assert that the header IDs are unique. It should also check that the RefNr item carries ID 2, and that DocNumber stays 1 and CardCode stays 3, so a similar copy slip is caught in either method.